Removing an item from the 3D tree does not detach it from its parent. The item is dropped from the source list, but the parent's Children still holds it, so a stale node stays in the tree. Removal should fully unlink the item from its parent.

Right now RemoveItem recurses over Children, and each child takes itself out of sourceItemList. Then the item clears its own Children, sets Parent to null and removes itself from the list. Nothing ever takes this item out of Parent.Children, so the parent keeps pointing at a node whose Parent is already null. I want removal to also call Parent?.Children.Remove(this) before Parent is nulled. The null-conditional covers root items.

Once a child removes itself from this.Children during the recursion, a foreach directly over Children would change the collection it is iterating, so I loop over Children.ToArray() instead. Children.Clear() after the loop can stay, since it still covers children that return false early. The early return when an item is missing from the list still leaves that item's descendants in sourceItemList. A test should remove a nested item and check that it is gone from its parent's Children, and that a subtree removal does not throw.